Upgrading an older database that predates the customer phone table fails or leaves it missing. The schema updater only tries to alter a CUS_PHN table that doesn't exist. Upgraded databases should end up with the same schema as freshly created ones, including CUS_PHN.

Right now the schema update checks TableExistsSQL("CUS_PHN"), and when the table is absent it runs an ALTER TABLE on CUS_PHN to make PHONE_ID an identity. That can't work, because the table it alters is exactly the one that was just found missing. An old database therefore never gets CUS_PHN. Instead I'll have the missing-table branch create CUS_PHN in full: PHONE_ID as an IDENTITY(1,1) primary key named PK_CUS_PHN, plus CUS_ID and LAST_4DIGIT. It also adds FK_CusPhn_Cus_CusId to CUS with ON DELETE CASCADE, so the result matches what a fresh install probably has. The existing-table path is left alone.

For the test, the upgrade scenario already drops and renames keys to imitate older databases. I'll also drop CUS_PHN before calling UpdateDBSchema and createIndexes. Then the existing assertion that the schema equals lsBefore pins down that the recreated table matches the fresh one: same columns, constraint names and foreign key.